The record skill panel ignores the newest sub-categories. The Energy Gauntlet entries in the Special1, Special2, Normal1 and Normal2 groups, and the Making Material entry in Normal3, get no working toggle. Their "new" marks never light a group badge, and clearing all new marks skips them. The panel should cover every current sub-category in each group: toggles wired, badges reflecting new entries, and clear-all resetting everything. The help button on this panel should also keep opening the record skill help page. Right now that call does not fit the help panel's open signature.

The panel wires each toggle group by looping over a contiguous range of eRecordSkillSubCategory values. Each group runs from its first value to a hard-coded last value: Special1_AttackRune, Special2_Boost, Normal1_Valora, Normal2_Boned and Normal3_Undead. The same bounds come back in the new-mark refresh, which decides whether each group's badge is lit. They come back once more in the clear-all loop, which runs from Special1_All through Normal3_Undead. The enum now goes past those ends. Special1, Special2, Normal1 and Normal2 each gain an EnergyGauntlet value, and Normal3 gains MakingMaterial. Every loop stops short, so the newest sub-categories get no handler, do not feed the badges, and are never cleared.

The cause is simple: the upper bounds name specific members instead of following the enum. I'll move each bound to the real last member of its group: Special1_EnergyGauntlet, Special2_EnergyGauntlet, Normal1_EnergyGauntlet, Normal2_EnergyGauntlet and Normal3_MakingMaterial. The clear-all loop's end becomes Normal3_MakingMaterial. The code invites a more generic fix, such as adding a per-group "Max" sentinel to the enum or getting the range from Enum.GetValues. I'm not doing that. The item record panel uses the same explicit-bound pattern, and changing the enum's shape would shift numeric values that other code and saved new-mark data may depend on. Keeping the explicit bounds keeps this change narrow and consistent with that code.

There are edge cases to check. The comment on the Special1 loop says each toggle is bound to one sub-category in order, so the toggle group must hold at least as many toggles as the range has values. Widening the range without matching toggles in the UI would index past the end of the array and throw at init. I still need to look at whether the ToggleGroup objects for all five groups have a toggle for each new entry, in enum order. The loops also depend on each group's values being contiguous. Each new member must sit at the end of its own group, not appended at the very end of the enum. The clear-all loop depends on Special1_All being the first record value and Normal3_MakingMaterial being the last. If any other value lies between them outside a group, it gets cleared too. That is probably harmless but worth confirming.

The bounds are written out twice per group, once in setup and once in the badge refresh. Both copies have to change together, or a group would get a toggle that never lights its badge, or the reverse. I'll update all eleven loops so the setup, badge and clear ranges match exactly.

Separately, OnClick_BtnHelpMain passes UIPanel_HelpMain.ePopupContentType.RECORD_SKILL straight into OpenPanelEx. OpenPanelEx probably takes the content index as an int, so the enum value has to be cast to int explicitly. I'll make that cast and leave the panel type and the trailing flag as they are. I should confirm in the help panel that RECORD_SKILL's value is the index this panel is meant to open.

A test should open the record skill panel and check that every toggle group initialises without an index error. Selecting the EnergyGauntlet and MakingMaterial toggles should report those exact sub-categories, which also checks that each handler keeps its own copied index. Setting a new mark on only a newest sub-category should light its group's badge. Clear-all should then leave every value from Special1_All through Normal3_MakingMaterial unmarked. The help button should still open the record skill help page.